The contact list reads the "display current branch customers" setting through a module name that no longer matches where the other admin settings live, so this form is out of step with the rest of the app. The background load of the full list should also run the same filtered query that this form builds, so the branch and user filters apply whichever way the list is loaded.

Right now the branch filter checks varDisplayCurrentBranchCust through ElriZo3x. That qualifier is unclear and does not match how other forms reach their settings. Those forms are moving to WELSALIXAdmin3x for admin and server settings and to WELSALIX3x for the current branch and admin. This form already uses WELSALIX3x.currentBranchUUID in the same clause, so I read the flag from WELSALIXAdmin3x. That leaves one place for the setting. The other forms' settings references still need a look, since other files may change along with this one.

With an empty customeruuid the function shows the wait form, enables tLoadingContactList and starts a thread on threadFillContact. That entry point takes no arguments, so it probably rebuilds or caches its own query and does not use the field_to_select, join_clause, where_clause and select_clause this function has just built. Instead I start the thread with a lambda that calls fillContactToGV with those clauses and empty strings for the last two arguments. Now both paths share one query. The summary comment has to name fillContactToGV instead of threadFillContact. On the threaded path the returned table is dropped and the function still returns Nothing, so fillContactToGV has to fill the grid itself safely off the UI thread; I still need to check that. A test should load the full list with the branch flag on and off and with a non-admin user, and check the rows match what a single-customer lookup would return for the same filters.